When this COM-port manager is disposed, it calls Application.Exit. That ends every Windows Forms message loop in the host process, not only the one the manager started for its PnP notifier. A host application with its own UI can shut down unexpectedly. Separately, SetComPortName can only be called once the notifier thread has created its window, and nothing enforces that ordering. Disposal should stop only the manager's own message loop, and setting the COM port name should work no matter when it is called.

Today InitializePnpNotifier runs on a dedicated thread. It builds the PnpNotifier window, subscribes DoStateChange, creates an ApplicationContext in _ctx and then blocks in Application.Run. Dispose disposes _window, marks the instance disposed and calls Application.Exit, which asks every message loop in the application to end, so a host's own forms are closed too. SetComPortName carries only a comment saying it must run after _window exists. If a caller reaches it before the notifier thread gets that far, it probably works against a null window.

The narrower exit is to end only _ctx, and ApplicationContext.ExitThread is the natural call. It belongs on the notifier thread, so I capture SynchronizationContext.Current inside InitializePnpNotifier and have Dispose Post the ExitThread call through it. I need to check that a context is actually current at the point of capture, because a plain thread may not have one until a control is created. The capture follows the construction of the PnpNotifier, which is probably a control, but it still needs a look. For the ordering problem I add a ManualResetEvent that starts unset, is set once _window, the captured context and _ctx all exist, and is awaited at the top of SetComPortName. Setting it only after all three are assigned also lets code that waits on it rely on both the context and _ctx.

For edge cases, Dispose keeps its single-run guard and only posts when _ctx is not null. If the notifier thread never starts, SetComPortName would block forever, which is worth noting. Tests should cover three things. A second message loop on another thread survives Dispose. The notifier thread ends after Dispose. SetComPortName, called immediately after construction, waits for the window and does not fail.